A visitor whose "OpenLinkInApp" cookie holds something other than "true" or "false" currently gets an exception during the mobile redirect check. Any unrecognised value should be treated like "false" so the visitor simply stays on the site.

Right now the code reads the "OpenLinkInApp" value with Util.LoadSettingFromCookie. If the value is null or empty, it redirects to the Android download page. Otherwise it calls Convert.ToBoolean on the value and redirects to the app when that returns true. Convert.ToBoolean throws a FormatException on any string it cannot parse. The existing comment says this throw happens outside the try. So a cookie that is stale, mistyped, or deliberately altered turns an ordinary page visit into an error. Cookie contents are client-controlled, so they should never be trusted to parse.

I'll switch to bool.TryParse and only redirect to the app when parsing succeeds and the result is true. Everything else falls through to the stay-on-site path, the same as "false". I could instead wrap the conversion in a try/catch, but TryParse states the intent directly and avoids using an exception for control flow. TryParse ignores case and tolerates surrounding whitespace, so "True" and " true " still open the app, as Convert.ToBoolean would. The empty-or-null check stays first, which keeps the Android redirect as it is. I'll update the comment to match the new behaviour. Tests should cover "true" redirecting to the app, "false" staying on the site, a missing cookie going to Android, and a garbage value like "yes" staying on the site with no exception.